Several UI test classes for EditVoicepack each keep their own private copies of the same small helpers. These cover reading a non-public field by reflection, finding a tree node by its text, polling a condition on the UI thread until it holds or times out, picking a free loopback port, and launching a stub server process under mono. The copies drift apart and every new test file copies them again. I want one shared place for this plumbing so the send-to-server wizard tests and the others rely on identical behaviour and contain only their scenario logic.

The send-to-server tests drive the SendModReqWizard. Along the way they use a set of private helpers at the bottom of the class. Get walks up the type hierarchy looking for a non-public instance field. Find recurses through a TreeNodeCollection and expands each node as it goes. WaitFor polls a Condition through run.OnUiThread up to 300 times with 100 ms sleeps, then throws a TimeoutException saying "The wizard did not get there." FreePort binds a TcpListener to loopback port 0 and returns the port it was given. Start searches upward from the base directory for a "stubs" folder and works out the build subpath relative to "tests". It then launches the stub exe through mono with MONO_IOMAP=all, adds the process to servers, and reads one line of output to know the server is listening. The update-checking tests and the tree tests hold near-identical copies of these same helpers, and that duplication is the problem.

ProgramRun already wraps the running program and exposes OnUiThread, so it is the natural home. WaitFor becomes an instance method there, since it always needed a run. The new wording, "The program did not get there.", fits callers that are not waiting on a wizard. Get, Find and FreePort become public statics. Server launching becomes ProgramRun.StartServer(name, arguments), which returns the Process, alongside a Repository() helper for the directory search. This class then adds the returned process to its own servers list itself rather than having the launcher touch that list. The update tests store the returned process in their server field, so returning it suits both callers. A base test class would be the other option. I prefer static helpers on ProgramRun because the drive methods already receive a ProgramRun and are static, so they can't easily reach inherited members anyway.

One behaviour changes on purpose. The shared Get also searches public fields (NonPublic | Public | Instance). That is a superset, so every field these tests read today still resolves the same way. Reading the dialog's public fields is probably the reason for it. The condition delegate type moves too. It is now ProgramRun.Condition, and anonymous delegates such as `delegate { return clicked; }` convert to it without change at the call sites. OpenWizard's loop, which looks for a visible SendModReqWizard, stays as it is. ProgramRun now also gets FindForm and WaitForForm, and could take that loop over later, but I'm keeping this step mechanical.

Inside this file every call to Get, Find and WaitFor needs a ProgramRun. prefix or must move onto run. That includes calls inside the anonymous delegates run on the UI thread and the one in Page, which casts the wizard's "pages" field to ArrayList. After that the using directives for System.Net, System.Net.Sockets and System.Reflection are no longer needed here. System.Collections has to stay for ArrayList. Whether System.Diagnostics, System.Text and System.Threading are still used elsewhere in the file needs a check before I drop anything more, so I'll leave them in.

Beyond this file, the update tests and the tree tests switch to the same ProgramRun helpers and lose their own copies and imports. Any other test files that hold duplicates still need a look so that none of them keeps a stale private copy.

The tests themselves pin this down. The full wizard run, the check-only run that cancels, and the repeated send-to-server clicks all need to end with the same answers and message outcomes as before. That confirms the shared WaitFor timing, the lookup of server stubs from the build directory, the ready handshake of one output line, and the port allocation all still behave the same. A timeout should now surface with the more general message.